The drawing commands reach the main MDI window through a field with the unclear name `eg`, while other code in the same classes speaks of the parent window. Readers have to guess what `eg` is. Every command should refer to the main window by one clear, consistent name. Tooltips, dialogs, the status bar and context menus must keep behaving exactly as they do now.

In this command, `eg` is used in two places. The first is the Space_Change balloon tip: it looks up the string through `eg.StrMan` and finds the target control with `eg.GetChildAtPoint`. The second is the arc parameter dialog: it fetches the "Radius" and "Angles" labels from `eg.StrMan` and opens `AuxLineParaDlg` owned by `eg.ActiveChild`. The sibling commands use `eg` the same way for context menus, undo, status-bar text, menu captions, the model cache and running objects. Their constructors already receive a `parent` whose `StrMan` they use directly. `eg` is probably just another handle on that same MDI parent, and `mMdiParent` names it plainly. I want every use to go through `mMdiParent`.

This is a pure rename. I will not add a local alias or pass the parent into each method, because the commands already hold the reference and a second name would bring back the same confusion. Whatever declares `eg` still needs a look: I must confirm that `mMdiParent` is set to the same object before these handlers run. I also need to check whether `eg` can be dropped once no command uses it. To test this, I would check that the Space_Change balloon still attaches to the same control, that the dialog still opens over the active child with the localized Radius/Angles labels, and that status text and undo entries are unchanged.